The dance hall's movies do not really replay. Opening a movie shows its intro talk, but the recorded dance inside it does not play back: no notes are hit, the combo never builds, and some movies do not open their own game window at all. When a movie finishes, its game window can stay open behind the hall. All four movies (classic, music, taiko and bubble) should replay their bundled dance with the player as master. Each should hit its notes, reach the result screen and show the closing talk. Its OK button should then return cleanly to the movie list, with replay mode ended.

The arena test today covers only the classic "dance" movie. It clicks through DanceHallWindow to DanceMovieSelWindow and then DanceMoviePrefixWindow. It checks the intro talk against language 2323 and that the replay's masternick is the player's name. It then clicks OK and waits for DanceGuideWindow. After that it stops exercising the real flow. It opens DanceMovieWindow by hand to check the overlay's talk and finger, then closes the windows itself. It calls SetRecorder(null) and PlayRecorderEnd, clears IsPlaying and changes scene to Community by hand. So it never sees whether the dance plays back, whether a result comes, or whether the movie ends properly. That is why the real breakage went unnoticed.

There are three causes, and all sit below the test. First, DanceRecorder is mostly stubs. Its Add methods drop what they are given. GetSelfDanceRate makes up two records at time + 1 and time + 2, each with value 1. GetPlayerScore and GetPlayerActions return fresh empty collections. A replay therefore has no real hits to feed back. I am making the recorder keep each list in baseInfo, grouped by music time: a new group starts when the time changes from the last one. Each list gets its own cursor, so a group is handed back once, in order, once the music reaches its time, and null comes back when nothing is due. I considered a lookup by exact time instead. It fails because frame times never match recorded times exactly, so the forward cursor with a "recorded at or before" check is the right fit.

Second, the single modes are numbered 57 to 61. The code reads a mode by its last two digits (% 100), so those values map to no base mode, and a single-mode replay probably cannot find its window. I am renumbering them to their base modes: classic 1, VOS 2, taiko 3, paopao 4. SINGLE_GAMEMODE_KSONG stays at 58. Anything that stores or compares the old values still needs a look.

Third, when DanceResultWindow sends a replay back to Community, it ends the recorder but leaves the replayed room's game window open. A room closes that window itself when it waits again. So on that path I am closing the replayed room's Game window before the recorder is cleared, as long as the room and its game exist.

The test should drive every movie through the real flow rather than fake the ending. For each movie it should check four things. The intro talk must come from the right language id: 2323 to 2326. The replay must name the player as master. The mode's own window must open together with DanceGuideWindow: ClassicsDanceWindow, DanceControllerWindow, TaiguDanceWindow and BubbleDanceWindow respectively. And hits must actually be replayed. For the hits, I read the m_Controller DanceController's m_ComboNum. I keep the highest value seen while waiting, up to 60, for DanceResultWindow, because the combo may drop or reset near the end. Each bundled dance has all its notes hit perfect, so the peak combo pins the replay exactly: 2 for the classic movie and 4 for the others.

After the result, the test waits for DanceMovieSuffixWindow and clicks its OK. It expects DanceMovieSelWindow back, with both the mode window and DanceResultWindow gone and IsReplay false. It then closes the selection window back to the hall before the next movie. Once all four are done, it leaves through the hall's Back button to CommunityWindow. That last step shows nothing from the earlier replays is still in the way.